When a form part is refreshed after a save, its toolbar attributes come back double-encoded. For example, an apostrophe that shows up on the full page as &#39; appears as &amp;#39; in the refreshed part. This breaks toolbar actions after a refresh. The refreshed part should encode attributes exactly once, the same way the full page does.

The copy loop in the MVC layer walks srcItem.Attributes and hands each htmlAttr.Value to targetItem.AddOrChangeAttributes. Value is the raw, still-encoded attribute text. The element tree encodes again when it renders, so anything already entitized, such as &#39;, comes out as &amp;#39;. The full page doesn't go through this copy, which is why only the refreshed part looks wrong. The fix is to pass DeEntitizeValue, because the element tree expects decoded input. I'd rather not patch the rendered string afterward or stop the tree from encoding. Either one would skew every other caller of AddOrChangeAttributes. Attributes that contain no entities are unaffected by decoding.

For the test, the existing refresh check in the site tests already captures the output of New.Refresh(). I'll keep that output in a variable so it can still assert on KeyValue=ID&. I'll also assert it does not contain "&amp;#39;", since that string marks double encoding. The check relies on the toolbar producing an apostrophe entity somewhere, and that probably needs a look.